In the field-copying method, the same long BindingFlags combination (Instance, Public, NonPublic, DeclaredOnly) is written out twice, once for reading the source's fields and once for finding the matching field on this object. Make the lookup rules appear once so they cannot drift apart, with no change in behavior.

The loop enumerates the fields of `other.GetType()` using Instance, Public, NonPublic and DeclaredOnly. For each one it looks up the field of the same name on `GetType()` with the same combination spelled out again, then calls `SetValue` with the value read from `other`. Both calls need identical flags. If only one were edited later, for example DeclaredOnly dropped on one side, `GetField` could return null and `SetValue` would throw. I'll put the combination in a local `flags` variable and pass it to both calls. A class-level constant would also work. But only this method uses these flags, so a local keeps them next to the comment that explains what gets copied.

Behavior stays exactly the same. The null case when the two runtime types differ is neither fixed nor made worse here. A test should copy a populated instance, including the private serialized fields, and check that every declared field matches afterwards.